The step that trims the API specification down to the operations we keep and the schema types they reach has fallen behind the model API, which now uses different accessor names for schemas, item types, union members, dictionary values and reference targets. It also hands the collected types to the same setter as the operations, so the output specification probably lacks its filtered type set. The filtered specification should carry both the kept types and the kept operations, and the traversal should still reach every type an operation depends on.

Right now the method that builds the filtered ApiSpecification calls SetLinks twice: once with collectedTypes and once with filteredOperations. The types are almost certainly meant to go through a different setter. As written, they either get overwritten by the operations or mixed in with them, so the filtered spec probably ends up without a proper type collection. Types belong in SetSegments, and operations stay in SetLinks.

The other problem is the traversal. EnqueueOperationTypes and the worklist loop after it still use accessor names the model no longer exposes under those meanings. The neighbouring mapper file now reads a parameter's schema with GetSchemaType and uses ItemType where OriginalSchema used to be, and union members are read through new accessor names. To follow that, the request body's schema comes from GetRequestBody()?.GetSchema(), and its type and item type come from GetSchemaType and ItemType. Header parameters use the same pair on GetSchemaInfo. Union variants come from GetPageInfo()?.GetMetadataList(), a dictionary's value type from GetSorting()?.GetSchema(), and a reference's target from GetGrouping()?.GetMetadata(). The SchemaKind checks through GetPaging stay the same. I am only remapping accessors, not changing the logic. A wider rewrite of the BFS would mix behaviour changes into what should be a mechanical follow-up.

For edge cases, every access keeps its null-conditional form, and I assume Enqueue ignores null as it does today. So an operation with no request body, a header with no schema info, a union whose member list is null, or a dictionary or reference without a resolvable target should all be skipped quietly. The union branch checks GetMetadataList() for null before iterating and then calls it again, so that double call has to stay consistent. Other callers of these accessors elsewhere in the project still need a look to make sure nothing uses the old names.

A test should build a small spec with one kept operation. Its request body should reference a union, a dictionary whose value is a type, and a reference type. The test should then assert that every reachable type appears in the filtered spec's type collection, that unreachable types are dropped, and that the operations land in links and the types do not.